When a controller is replaced and the caller passes no settings dictionary at all, the replace call fails with a null reference instead of completing. Passing null settings should behave the same as passing settings without a starting circuit number: the controller is converted and renamed, and circuit numbers are left as they are.

In ReplaceControllerService, the renumbering branch calls settings.TryGetValue with DeviceCreationSettings.StartingCircuitNumber without first checking that settings exists. The comment already says renumbering only happens when the start value is present and parses as an int. Otherwise circuits keep their numbers and no panel check runs. A null dictionary is just the extreme form of "not present," but today it throws before the conversion can finish. I'll add a null guard to that same condition so null falls through to the "keep numbers" path. I prefer this to defaulting settings to an empty dictionary at the method's entry because it keeps the fix local to the one place that reads the dictionary. Whether other parts of the method touch settings still needs a look.

For the test, I'll build a TC1818 controller and have a stubbed IControllerRepository return it from GetById. I'll pass a stub IDomainEventCollector and leave the unused dependencies null. Then I'll call ReplaceController with DeviceType.Genesis, the name "C2" and null settings, and assert that the controller's Name becomes "C2". That proves the call completes and the rename goes through.